The text label widget can be created and drawn, but other code has no way to work with it. Nothing can change its text (directly, by text id, or by translation key), colour, draw layer, first shown line or number of visible characters. Nothing can read back its text, font, drawn glyph layout, lines, line start positions or measured size. Callers across the project reach the label under many different method names and currently fail. Please give the label this surface, so screens can update labels at runtime and lay them out around their text size.

Right now the label class ends after its field listing for reflection, `__hx_getFields`. It has fields for `Text`, `Color`, `Layer`, `Offset`, `VisibleCount`, `FontName`, `FontSize`, `Buffer`, `ActiveLayout` and `SourceKey`, but no methods that set or read them. The base widget keeps its layout record in `Specs`, so `Data` can simply return that. Every other entry point has to be written.

The core is a single `SetText` that assigns `Text` and returns it. Callers use many names for this: `setText`, `set_text`, `text`, `SetLabel`, `set_caption`, `setTargetText`, and two names whose meaning is unclear. Each of these forwards to `SetText`. So do the object-typed variants (`setTextString`, `SetHtmlText`, `SetValue`), which pass their argument through `ValueConverter.ToStr` first. I keep the existing layout on purpose. Populate already clears it when a new length needs a new one, and the font picks up the new text on the next draw, so clearing it here would throw away work for no reason. `SetTextId` looks the string up through `SharedState.GetString`. `__hx_set_tkey` stores the key in `SourceKey` before it shows `SharedState.Translate` of it, because render uses that key to translate again after a language change. Showing the translated string without keeping the key would leave the label in the old language.

Colour, level and visible count are plain stores that return the value. `SetOffset` needs more care. If the first shown line changes while a cached draw exists, the old text would stay on screen. So when the offset really differs, I release `Buffer.Cache`, checking both `Buffer` and its `Cache` for null, and then drop `Buffer`. When the offset is the same, nothing is released, and repeated calls with that offset cost nothing. The cache is probably a `RenderMaterial.DrawCall`, whose `Release` removes it from the frame's draws. It is worth a quick look to confirm that.

`GetFont` uses `FontName`. When that is null it falls back to the same default name entry, `StringTable.Resolve(58272)`, that render uses, so measuring and drawing agree. `GetGlyphs` returns `ActiveLayout` unchanged.

For measuring, I split the text at '\n'. A null or empty text has no lines at all, not one empty line. `GetLineCount` returns an `IntBuffer` of line start indices, 0 first and then one past each newline. Since `IntBuffer.Value` is the number of entries in use, its `Value` is the number of lines. A trailing newline yields an empty last line in both `GetLines` and `GetLineCount`, so the two stay consistent. Sizes use a simple rule: every glyph is `FontSize` wide and every line is `FontSize` high. Height is the line count times `FontSize`, and width is the longest line length times `FontSize`. `GetTextBounds` builds an empty `Rectangle` and sets only its width and height. '\r' is not treated as a break, which matters only if such text ever reaches a label.

Tests should check the following. `SetText` and its aliases change `Text` without touching `ActiveLayout`. `__hx_set_tkey` records `SourceKey`. `SetOffset` with an unchanged value keeps `Buffer`, and with a new value releases the cache and nulls `Buffer`. "a\nbc" gives starts 0 and 2, width 2×`FontSize` and height 2×`FontSize`. Empty or null text gives zero lines and zero size. `GetFont` falls back to the default name when `FontName` is null.